The direct-entry tests for 001 Registration (one record typed into the grid, one record typed into the designed input form, and the cases with no table or no saved design) still use an older set of test helpers. The neighbouring registration, import and search tests now use one shared helper vocabulary. These tests need their own temp folders, typed form filters and hand-saved config before they will run. Bring them onto the same helpers so the suite reads the same way throughout and can be maintained as one piece. The checked messages and database rows must stay exactly as they are.

Each test in this class currently builds its database with MakeDb(Ui.TempDir(), ...). It drives the main window through mainOn and MenuClick, and hands Ui.Run a handler wrapped in On<Form_DB_Insert_ListView> or On<Form_DB_InsertModify_Form> so only that dialog type is answered. Inside the dialog it reaches controls with Find<T> and presses buttons with PerformClick. Two tests also build a mainConfig by hand and set _defaultWorkDBFileName and _defaultWorkTableName before opening the main window. The direct-form path probably reads the working DB and table from the saved config, not only from the window. The row checks join each row with "|" themselves.

The other 001 test files use the shared helpers: Make, Run, Main, Click and Field. Their dialog handlers are plain lambdas that return true or false, and one Click call serves menu items, buttons and grid controls alike. This class is the odd one out. It carries its own imports of the older static helpers and of SydaVia.AiXML, which it needs only for mainConfig. Moving it over removes that duplication. A later change to how dialogs are intercepted then lands in one place.

I convert the class rather than keep a second helper style next to the first, because the whole point is one vocabulary. Make("people", "name", "code") replaces the MakeDb call and its explicit temp dir. Main(db, table) replaces mainOn. Click(main, "...ToolStripMenuItem") and Click(f, "button_OK") replace MenuClick and the Find<Button> plus PerformClick pair, and Field<T> replaces Find<T>. The handler becomes f => { ...; return true; } without the type filter. The hand-written config blocks go, on the expectation that Main(db, table) leaves the app pointed at that DB and table the way the form needs. I still need to confirm that against the helper before relying on it. If it turns out not to, those two tests will fail on the form path, which would make the gap obvious. The Rows helper in the shared set appears to return each row already joined, with "/" between fields. So the expectations become "Kim/A1" and "Lee/B2" and lose their Select and string.Join.

Dropping the On<T> filter matters for the edge cases. In the list and form tests only one dialog opens per run, so f is the expected dialog. If something else opened, the Field lookup would fail loudly rather than being silently skipped, and I think that is acceptable. In the no-table test the handler records every form in opened. That already was untyped and stays that way, so the assertion that nothing opens is still meaningful. In the no-design case the handler counts panel_Form's children, and it does that whatever the dialog type. Message boxes are still captured through Ui.Messages, so they should not reach the handler.

Nothing else in this class has to change. Setting the grid cells through TableModel.Rows and filling the TextBox_Control boxes by zDbFieldName work as before. So does saving the design through DesignComm.Save_FormXML_DB with getXML_From_Controls.

The tests must keep pinning the same behaviour. "Insert OK!" appears after the grid entry and the table holds exactly Kim/A1. "process OK!" appears after the form entry and the table holds exactly Lee/B2. A blank table name produces "Enter DB name and table name" twice, once for each menu item, and no form opens. A table without a saved design reports "No design data available." and opens the form with zero controls in its panel.